Several accessors on Host, LicenseChecker and License that take no arguments are called like methods: EndpointUrl(), ApiKey(), IsLocked(), Message(), IsSignedIn(). That reads oddly and clashes with the C# convention. They should be read as properties across the add-in, with the same behaviour and startup order.

Right now OnStartup in App calls Host.Initialize with the Revit version number. It then passes Host.EndpointUrl() and Host.ApiKey() into LicenseChecker.Start, and those values are read from Host at that moment. The command base class does the same kind of thing with LicenseChecker.IsLocked(), LicenseChecker.Message(), License.IsSignedIn() and License.Message(), and it sets the view through Host.SetCurrentView. These are plain value reads, so I'm turning them into properties. Wrapping them again or adding overloads would only keep the noise. This is a rename of the syntax, not a change in behaviour. The ordering comment in App still holds, and Initialize must still run before Start, because the properties read Host's state at the time they are accessed.

Each call site has to change together with its declaration, or the build breaks. That covers the command gate, the tracking calls and any other callers I find across the project. Other no-argument accessors such as Log.LogFilePath() probably belong in the same pass, and I still need to check them. A test should confirm that LicenseChecker.Start still receives the endpoint and key that exist after initialization.